The raid enemy controller's buff handling (`BuffSetting` and `BuffEndSetting` in `RaidEvilCtrl`) picks its effect using bare integers: 1 for the stun from war cry, 7 for ice armor, 8 for curse and 11 for burn. A reader cannot tell which skill each branch belongs to without cross-referencing the skill data. If the skill numbering changes, these branches quietly go out of sync. I want these checks to refer to the skills by name, matching the admin skill definitions, with gameplay behavior left exactly as it is.

Right now `BuffSetting` branches on `buffIndex` values 1, 7, 8 and 11. Value 1 sets `sturn` and shows `mSturn`. Value 7 sets `attackSpeedSlow` from `value * 0.01f` and may tint plain enemies (specialType 0, bossPost 1). Value 8 does the same with `curseDamageValue`. Value 11 activates `mFire`. `BuffEndSetting` mirrors these: it clears the flags and values, undoes the tint, hides the effects, and for 11 calls `FireEffectEnd`. The logic itself is fine. The trouble is that the numbers are opaque and are duplicated across both methods.

I'll compare against the named constants on `AdminSkillData`: `WARCRY_SKILL`, `ICEARMOR_SKILL`, `CURSE_SKILL` and `BURN_SKILL`. Tying the raid enemy to the same definitions the skill system uses is better than declaring local constants in this class, which would just move the magic numbers around. A switch statement is tempting, but it only works if those members are true `const`s. If they are `static readonly`, a switch won't compile. Keeping the if/else chain avoids depending on that and keeps the edit minimal. I still need to confirm that these constants exist on `AdminSkillData` and hold exactly 1, 7, 8 and 11. If any of them differs, behavior changes without any visible sign.

Both methods have to change together so start and end stay paired. Any index that is not one of the four still falls through and does nothing, as before. A test should apply and then end each of the four buffs through `BuffSetting` and `BuffEndSetting` and check the same state as before: `sturn`, `attackSpeedSlow` and `curseDamageValue`, the effect GameObjects, and the tint only for specialType 0 with bossPost 1. It should also assert that each constant equals its old literal.